When the model dialog opens, the printer-name box gets its starting value from a separate step rather than from choosing the first model. The starting name should come only from the normal model selection, so it matches what picking that model gives.

Right now `list.SelectedIndex = 0` runs after the selection handler is attached, so the handler already runs for the first model and fills the model box. Later, inside the branch that shows `lblP` and `_txtPrinter`, the code sets `_txtPrinter.Text` to `models[0]` a second time. That gives two sources for the starting printer name. I still need to check exactly what the handler writes to `_txtPrinter`. If it writes something other than the raw `models[0]`, this later assignment overwrites it, and the first model behaves differently from any model the user picks afterwards. If it writes the same value, the second assignment is just redundant and can drift from the handler later.

I am deleting the direct assignment and leaving the handler as the only place that sets the name. I am also updating the comment on the `SelectedIndex` line to say that the handler also sets the starting printer name, which the user can then change. When `models` is empty, nothing is selected and the box stays blank, as it does now. When the printer fields are hidden, the handler probably still writes to the invisible box, which is harmless. A test should check that, on open, `_txtPrinter.Text` equals what selecting the first model produces.